The setter for the reporting book folder type (the property returning EReportingBookFolderType) is the only setter that skips the CanChange check. It therefore changes the folder type even when the other setters would refuse an edit. It should respect CanChange like the rest.

The setter calls OnAccess when needed and looks up the public static field for the enum value by reflection. If the field exists, it reads the field's custom attributes to set the type and mark a change. The comment above it says outright that it does not call CanChange, unlike the other setters. That is the inconsistency. Any guard the other setters rely on, such as a read-only or locked state, is bypassed for this one property. The fix is to add CanChange(true) to the existing null check on _FieldInfo, the same way the other setters probably do. Putting it first means a refused change skips the attribute loop entirely.

I also need to reword the comment so it says this setter calls CanChange. The note that an enum value with no attribute leaves the type unchanged still holds. I'm assuming CanChange(true) has the same meaning here as in the other setters, and that is worth confirming. A test should check two things. When CanChange returns false, setting the property leaves the type as it was and records no change. When it returns true, a value that has the attribute still updates the type as before.